Access to the plugin singletons is spelled through the generic SA_Singleton<T>.instance wrapper all over the game scripts. This is noisy and out of step with how GameInfo, PaintballManager and our other singletons are reached. We want every call site to reach GooglePlayConnection, GooglePlayManager and AndroidAdMobController directly through their own instance, with the same behaviour as today.

In this initialization script, OnEnable and OnDisable register and remove the "connection_result_received" listener on SA_Singleton<GooglePlayConnection>.instance. The startup code calls connect() when fewer than three authorization attempts are stored in PlayerPrefs. It also calls Init on SA_Singleton<AndroidAdMobController>.instance. Elsewhere, achievement unlocks and banner creation and destruction go through the same generic wrapper. This depends on the plugin classes still exposing a static instance, probably inherited from SA_Singleton, so I need to check that GooglePlayConnection.instance, GooglePlayManager.instance and AndroidAdMobController.instance resolve to the same object the wrapper returned. Otherwise the listener would land on a different connection object and ConnectionResult would never fire.

I'm doing this as a mechanical rename at every call site instead of adding a local helper or cached field. A cached reference, like the one ScoreManager keeps in a temporary, adds nothing when the static accessor is already cheap. While I'm in ShotCounter I'll also tidy the odd val temporary into a plain decrement of shotsRemaining, keeping the check at <= 0 as it is. A quick test should confirm that connecting still triggers ConnectionResult, that unregistering in OnDisable works, and that ads and achievements still fire.